The room screen currently builds and wires a room chat panel, a channel on Photon Chat named after the room, that should not be part of it. The room and its lobby screen should come up with the friend panel and lobby intact, and without that chat panel.

Right now, while the room is being built, the code takes the RoomChatSlotController child, gives it a scroller and a chatCellView template, and hooks its button_Send to Bttn_SendFriendMessage. That last name is odd for a room channel and suggests the panel was carried over from the friend chat rather than made for rooms. The friend panel before it and the UI_LobbyMain setup after it, with its JoinRoomManager, are separate steps and do not need the chat.

I am removing the whole block rather than just the send listener. Leaving a controller with half its fields set would likely fail later on a null scroller or template. Something else may still reach the room chat controller, for example through position.manager or the lobby code, so I need to check for those uses. A test should build the room, confirm that the friend panel and lobby still come up, and confirm that the existing cheat-window tests, including the arena page, still pass.